The encoder goes wrong in two cases. When the font is named by a path relative to the working folder and its page file is named without a folder, the page image is probably looked up in the wrong place. When a glyph's offset puts rows below the character cell, as descenders can, those rows are not handled cleanly. Both should work: the page is found next to the font, and overflowing rows are dropped.

The font file's page entry is usually a bare file name. If the code resolves it against the current directory, or against the font path as typed, it probably only works when the font path is absolute or the working folder happens to be the font's folder. The page name should be joined to the directory of the fully resolved font path, so a relative font path still finds its page. Separately, when a glyph's yoffset plus its height passes the cell height, writing rows into the cell buffer probably runs past its end. Every destination row needs a bounds check, and rows outside the cell are skipped rather than written. Trimming the glyph's height up front is an alternative, but a per-row check also covers the top edge.

For the test, I set the working folder to the temp path and put a relative path of the form folder/font.fnt in textBox1, then check that header and source still come out. I then rewrite yoffset from 0 to 1 and check that the first row of F_FontBitmapChar65 becomes all 0x00. That shows the glyph moved down one row and its last row was cut without failing.